The dialog helpers in the OpenVPN admin key management form, and the main window's message box, build their Gtk dialogs with an explicit empty object array tacked onto each constructor call. It is noise that makes the calls harder to read and looks as if extra arguments were meant to be passed. Please tidy these calls so they read naturally. The question, info and error boxes and the key-file chooser must keep behaving exactly as they do now.

Right now QuestionBox, MsgBox and ErrorBox each construct a MessageDialog on keysForm with DestroyWithParent, the right MessageType and button set, the message string, and then a trailing new object[0]. on_add_clicked does the same with FileChooserDialog, passing the title, keysForm, FileChooserAction.Open and an empty array before adding the Cancel and Open buttons by hand. The MessageBox helper in the main window follows the same pattern. Those trailing parameters are probably params arrays: format arguments for the message dialog and button data for the chooser. If so, an explicit empty array is what the compiler would pass anyway, so dropping it should bind to the same constructor with the same meaning. I am dropping the argument rather than adding a wrapper or a separate overload, because the plain call is the simplest form and keeps every call site consistent.

The edge cases are overload resolution and the message text. I need to confirm that, without the array, each call still resolves to the intended constructor in the Gtk# version the project builds against. I should not assume that removing the array changes how a message containing braces or percent signs is handled, so that still needs a look. Nothing else changes: the Run and Destroy handling and the buttons added to the chooser stay as they are. A check should pin down that each dialog still shows the passed message with the right icon and buttons, that QuestionBox still returns the chosen response, and that the chooser still offers Cancel and Open.